The obstacle's collider footprint comes out wrong when the obstacle is rotated or scaled, or when its box collider has an offset center. The bottom corners should be the true world-space corners of the box. That means the center offset has to turn with the object and both center and size have to follow its scale. Obstacle-based collision and placement rely on this footprint.

Right now the obstacle footprint adds boxCollider.center straight onto transform.position, as if the center were in world space. It then steps out along forward, right and up by half of the raw size. This has two consequences. A center offset ignores the object's rotation and scale. The extents use the unscaled size, so scale never shows up at all. The answer is only correct when the scale is one and either the center is zero or the object is unrotated.

I'd rather not patch the current form by rotating the center and multiplying each axis by lossyScale by hand. Building each corner in the collider's local space as center plus or minus half the size, with y held at minus half, and passing it through TransformPoint gets position, rotation and scale all correct in a single step. That includes parent transforms. The corner order has to stay as it is (front-right, front-left, back-right, back-left) so callers indexing rects still work. The early-return path that gives back rects before any box is found is left alone. The member's GetColliderRect has the same bug and needs the same treatment. A test should turn an obstacle, give its collider a nonzero center, scale it unevenly, and then check one corner's exact world position.